The cloud test world hands the sign-in services directories it builds by hand, not the ones the app finds for itself from the XDG variables. Tests should see the directories exactly as the running app resolves them, so any drift in where secrets and caches go is caught.

Right now `CloudEnv.Auth()` calls `GarvoraAuthApp.Create` with `State` and a cache path it joins itself: `Root`/cache/garvora-kds. That string duplicates the app's own rules. If the app's resolution changes, tests keep passing against a layout the app never uses. `Create` now takes the app's layout as one argument, and it derives the secrets and auth cache locations from that layout's `State` and `Cache`. So the helper needs a layout. I could build one from `State` and the hand-joined cache path, but that keeps the duplication I want gone. Instead I expose a `Layout` property that reads the XDG variables through `FromEnvironment("garvora-kds")`, the same name the app uses.

Edge cases: the XDG variables must already point into this world before `Layout` is read. I still need to check that `CloudEnv` sets them at start. Those variables are process-wide, so the "cloud" collection probably has to keep these tests from running in parallel. `Layout` is recomputed on each read, which matches the app's "as it finds them".

Other callers of `Create` must switch to passing a layout, and `SyncRuntime` callers now pass a data directory object. A test should show that the cache written through `auth.Cache` and the stored session land under the layout's directories. That does not follow from the orders cache round-trip in the repository tests working after sign-in, since it writes and reads through the same `auth.Cache`.